Port values that also have alias names, such as LoopTest, AG, Transland_Meterate, Legacy_IntelliFlow and IntelliFlow_2platform, can show raw identifiers instead of localized text in the UI. Every name for a value should produce the same translated description, whichever name the runtime resolves.

The port enum defines several aliases that share a value with another member: LoopTest equals TestFeedback115200, AG equals AgLaser, Transland_Meterate equals Meterate, and both Legacy_IntelliFlow and IntelliFlow_2platform equal LegacyIF. None of them carries a LocalizedDescription. When a value has more than one name, .NET does not promise which one Enum.GetName or ToString returns. If the description lookup resolves the value to an alias, it finds no attribute and probably falls back to the bare identifier. I could instead make the lookup helper scan every field with the same value, but that touches shared code. Putting the attribute on each alias is local, and I am applying it to every enum in the project that has aliases.

Each alias gets the key that probably matches its canonical member: Enum_Port_TestLoopback, Global_Text_AgLaser, Global_Text_Meterate, and Global_Text_LegacyIntelliFlow for both LegacyIF aliases. I still need to check that these keys agree with the attributes on the target members and that each key exists in the resource files. A test should loop over every named field of each enum and assert that aliases give the same description as their canonical member. That catches new aliases added later without an attribute.